In the profile dialog's region section, the "查看卡" button that shows how many region-change cards the user has is held in a variable with a trailing "2". No first version of that button exists, so the name suggests a duplicate or leftover and misleads anyone reading the method. Please give it a plain name that matches its birthday-section counterpart and update every place that refers to it. The dialog must behave exactly as before: same button, same position, same toast, same layout shift when the avatar row opens.

The profile dialog builds the region section from several locals declared together: the four pickers cbP, cbC, cbA, cbT, then btnReg, btnRegCard, btnRegView2 and lRegCardInfo. When a region is already registered and, going by the comment about cards, the user holds region-change cards, the code creates btnRegCard and btnRegView2. btnRegView2 is a dark Pill labelled "查看卡" at 206, 592, sized 104 by 36. Clicking it toasts the card count rcN and explains that a card clears the region once and costs 5000 coins in the shop. The same variable then appears in the avTail array and in the null-guarded add to dlg.Controls.

Nothing here is broken. The trouble is the name. The "2" suffix implies there is, or once was, a btnRegView that this one sits beside, and there is none in the declarations. The birthday section already uses btnBirthCard and btnBirthView, and avTail lists those right before btnRegCard and btnRegView2. So the odd name stands out in exactly the spot where a reader compares the two sections. Someone changing the region code would reasonably go looking for the missing first button and waste time.

I could leave the name and add a comment saying there is no first version. That is weaker than just naming the button to match btnRegCard and its birthday twin. A plain local rename is the smallest change that removes the confusion. I'm not touching the button's construction, bounds, colours, font or click handler. The toast text stays character for character.

The rename has to reach every reference. That means the declaration, the construction block with its Text, SetBounds, Font and Click assignments, the avTail array, and the guarded dlg.Controls.Add. Before committing, I still need to check the part of the method between the region block and avTail for any other use, such as code that hides or repositions the button when a card is used. Launcher is a partial class, so I also need to make sure no other part already defines a btnRegView member. A local with that name would silently shadow it and make later edits ambiguous, and the compiler won't flag that. A clash with another local in the same method will fail to compile, which is the easy case.

Nullness doesn't change. The variable is still initialised to null and assigned only on the registered-with-cards path. avTail already contains it unconditionally, so it may hold null there. Whatever walks avTail must already skip nulls, since btnBirthCard, btnRegCard and the pickers can be null in the same way, and the rename doesn't alter that. The add to dlg.Controls stays behind its null check, and the add order stays the same: the view button first, then btnRegCard, then lRegCardInfo. So z-order and tab order don't shift.

Verification is mostly a clean build plus a quick look at the dialog. With a registered region and at least one card, the "查看卡" button should appear next to the use-card button and show the same toast with the right count. Opening the avatar row should shift it down by the same amount as its neighbours, which confirms it is still in avTail. Without a registered region, the dialog should open with no exception and no stray button.